Calling Admin/GetAssign with an empty param list should not fail. It should still call spADM_GetAssign with its full set of 11 arguments, filled with neutral defaults: zeros for numeric fields, empty strings for text, and the "-" markers used when the mode is not "2". Clients sometimes send no parameters, and this request needs to return a normal result.

The GetAssign action maps positions from the escaped param list onto the procedure's arguments. The existing rows show the mapping. With mode "2", the call echoes "1|3|50002||||c|9|r|2|5". With mode "1", the c and 9 slots become "-". The action probably indexes into the list directly, so an empty list likely throws instead of reaching the procedure. I want each missing element to fall back to a default: 0 for numeric slots, an empty string for text, and the mode treated as "not 2" so the "-" placeholders appear.

I am not inventing a separate code path for the empty case. Defaulting per element also covers partly filled lists. The new table row pins this down. An empty EscapedList() must still produce 11 arguments, and the echo must be exactly "1|0|0||||-|-||0|0". The leading 1 stays fixed, as in the other rows, and the "-" slots confirm the mode default.